Mobile target groups in the moving-target game do not always disappear once they are done. The method that clears the score labels under DummyPuntuacion only destroys its own group while it is looping over existing labels. A group that finishes with no labels showing, for example when its targets simply leave the screen, stays in the scene. That can block the next group and leave stale groups after game over. A finished group should always be removed, with or without labels, and this needs test coverage, including the state after the game ends.

In ComposicionesMobileController, the cleanup method checks whether DummyPuntuacion has children. If it does, it loops over them and destroys each label. The Destroy(gameObject) call for the group sits inside that loop, as the existing comment admits. So the group is destroyed once per label, which is harmless, but never when there are no labels at all. The group's lifetime depends on whether scoring happened to leave something on screen, and that is unrelated to whether the group is finished.

The fix is to move Destroy(gameObject) after the if block so it runs every time the method is called. Keeping the label cleanup inside the guarded loop is fine. I could instead add an else branch that destroys the group, but that just repeats the call. A single unconditional destroy states the real rule: once this method runs, the group is done. I will drop the misleading comment along with the old placement.

For the test, I want a mobile round that covers both group kinds. For GrupoBotellas, I shoot every target. For the siluetas group, I hit two targets in place and let the third run off. I check that exactly two labels exist, and that the escaping target dies at y of 13 within 3 decimal places. After a short wait, each group must be gone, DummyPuntuacion must be empty, and a new group must be present under Fondo. A small helper that returns the last child of Fondo, or null when there is none, keeps this readable. Then I use up the remaining bullets down to two and finish off whatever is still alive. After a long wait, gameOver and compoTerminada must both be true and no group may remain. That last check is the edge case the bug hits: a group ending without labels.

While I am in this file, EachTargetScoresItsPointsOnce removes names from the points dictionary as targets are hit. It probably still looks up points by target name further down the same loop. A target seen again on a later pass would then be missing from the dictionary. I will leave the dictionary untouched and track hits in a separate HashSet. The loop then runs while hit.Count is below points.Count and bullets remain, and the final assertion compares the two counts.

One thing I still need to look at is whether anything else expects the group to survive a call made with no labels present, such as a second call to the same method or code that reads objectosList afterwards. Destroying an already-destroyed object is tolerated by Unity, but a later reference to the group would not be.